Starting a level fails because the level profile cannot hand out its goals: asking it for the level's targets throws. The targets bar and the session need each level's goals and its move (or time) allowance from the level data so that levels can actually be played.

Today GenerateTargets(bool inGame) just throws NotImplementedException, and the profile holds no goals or move count. So anything that builds the targets bar or starts a session stops here. The session's StartSession is also being written to read GenerateTargets(true) and LevelProfile.main.moves. The level JSON that tests build carries "goals" and "moves" keys, so the profile should store them as serialized fields: a list of PopSessionAssistant.SessionTarget and an int moves. For a Time limitation, moves counts seconds. I make moves internal so the session can read it.

GenerateTargets must not return the stored list. The bar on the start and end pages and the in-game session each count progress on what they get. Sharing instances would let one playthrough change the level's goals for the next. So I copy elementId, isGroup and requireNum into new objects for each call. The inGame flag does not change the result yet. An empty goals list yields an empty list, which covers score-only levels. A test should check that goals from the JSON come back intact and that mutating a returned target leaves a second call unchanged.